In the event-history filter window, filtering by type does not work in practice. The user has to type the value by hand, but the filter compares it against the internal code of the event type, such as "TRAIT", and not the name users know, such as "Traitement". Typing the visible name matches nothing, and nothing tells the user which codes exist. For the Type criterion, the user should pick from the known event types by name and choose only "equal" or "different". The filter list should show the type's name, and the filter should keep exactly the site's events of that type.

Today every criterion in this form takes its value from `textBoxValeur`. Both the validation in the add handler and the `Filtre` it builds use `textBoxValeur.Text.Trim()`. `afficherFiltres` shows criterion, operator and raw value. `comboBoxCritere_SelectedIndexChanged` picks operators by criterion code. It handles "NbEventsRec", "Date" and "Valide" explicitly, so "Type" probably falls through to a default set that includes comparisons that mean nothing for a type. EventsWithFilter compares the type against the event type's code. A user who types "Traitement" gets no match and has no way to learn that the code is "TRAIT".

Another option is to keep the text box and translate a typed name to a code. That still invites typos and hides which types exist. The types are already in the database through `EventTypeDAO`, so a drop-down list fed by `EventTypeDAO.getListe()` with `DisplayMember = "Libelle"` is the direct answer. With `DropDownStyle.DropDownList` nothing invalid can be entered. I place `comboBoxType` at the same location as `textBoxValeur`, hidden by default. The criterion handler toggles the two so that only one is visible. The operator switch gets "Type" alongside "Valide", which limits it to `Operateur.EGAL` and `Operateur.DIFFERENT`.

The stored value must remain the code, because that is what EventsWithFilter compares. I add one helper, `valeurSaisie`, that returns the selected type's `Code` when the criterion is "Type", and the trimmed text otherwise. Validation and filter construction both go through it, so they cannot disagree. If no type is selected, it returns an empty string, and the existing "La valeur est obligatoire" check catches that. The error icon should then sit on `comboBoxType`, since the text box is hidden. `afficherFiltres` must show the name and not the code, so for "Type" it looks the name up with `EventTypeDAO.getEventTypeByCode(filtre.Valeur).Libelle`.

There are a few edge cases. `getEventTypeByCode` would probably give null for an unknown code and the display would fail. That is acceptable here because every Type value now comes from the list itself, but it is worth a look if filters can arrive from elsewhere. After adding a filter, only `textBoxValeur` is cleared. The type combo keeps its selection, which is harmless and convenient for adding a "different" filter next. The combo is filled in the setup code next to the criteria, and I call `Items.Clear()` first so that reopening or refreshing does not duplicate entries. The designer part also needs the control created, sized (21 high, matching a combo) and added to `Controls`. The new `using` lines for `sime.sanitaire.business` and `sime.sanitaire.dao` bring in `EventType` and `EventTypeDAO`.

Nothing outside this form should need to change for the filter itself. The comparison in EventsWithFilter already expects a code. I should still confirm that it handles "Type" with the equal and different operators the way it does for "Valide".

A test should drive the real UI. It opens the history module as admin and selects the "Élevage bovin laitier" site under "UEA". It clicks "Filtrer" in the node's context menu, chooses "Type" in `comboBoxCritere`, and picks "Traitement" in `comboBoxType` by its displayed name. It then clicks `btnAjouter` and `btnFiltrer`. The node's children should be exactly the site's events whose `Type` is "TRAIT", compared as sorted ids. The test should also assert that this set is not empty, so that it cannot pass trivially.